Several job tests check timing so loosely that real timing regressions would go unnoticed. The level-loading test allows a generous window after the scene switch. The plow dialog test accepts any one to three characters of the typed text. The pouring test runs well past when pouring should stop. The crop, sow and spray level-clear tests never check that the "level cleared" panel stays hidden until its delay has passed. I want these tests to fail if the scene switch, the letter-by-letter dialog, the pour duration, or the delayed cleared panel drift from their intended timing.

Right now the loading test runs 2.9 s, checks that LevelSelection is still the active scene, then runs another 0.2 s and expects GamePlay. So anything that switches scenes up to about 3.1 s passes. The dialog test runs 0.3 s after the tractor trigger and only asserts a length between 1 and 3 plus a StartsWith check. That check passes the typed text as the prefix and the whole text, "Plow", as the subject, so it is the right way round but looser than intended. The pour test runs 7 s after the body stops being kinematic before checking that the particles are off and the heap scale is in range.

The cause is that these waits were chosen with slack, so the tests describe "eventually" rather than "on time." I want to narrow each window to just past the expected moment. For the scene switch, 0.14 s after the 2.9 s mark, for 3.04 s in total, is enough to see GamePlay. For the dialog, I want to assert the exact text at two points: "P" after 0.25 s and "Pl" 0.15 s later. That proves the letters arrive one at a time at a steady pace, not in a burst. The existing final check for "Plow" after another 0.5 s stays. For pouring, 6.4 s should be enough for the particles to stop and the heap to land in the 3.5 to 3.7 range. If it is not, the test should say so.

The clear sequence is repeated in three tests with small differences. The crop test reaches the threshold by touching Wheat70 after 69 harvested, while sow and spray set the slider value directly. Each repeats the same touch, frame, clear-option check, 4.1 s wait and levelclear check. I'd rather pull this into a shared helper on the GameTest base class than copy a new assertion three times. The helper sets the bar to the given last value, makes the touch, and checks that the clear option shows at once while the cleared panel does not. After 4.1 s it checks that the cleared panel is up. For the crop test, passing 69 keeps the same meaning as the earlier harvests, since the slider should probably already be at that value. Setting it explicitly makes the precondition visible. I still need to confirm that harvesting sets the slider to exactly that count.

The edge case I care about is timing that sits close to frame boundaries. A margin of 0.14 s or 0.05 s is only meaningful if UnityPlayer.Run steps in small enough increments. I need to check how it advances time so these tighter bounds aren't flaky. The new "not yet cleared" assertion also depends on levelclear starting inactive in all three scenes, which probably holds since the later check expects it to turn on.

The tests should pin down four things. The scene switch happens after 2.9 s but by 3.04 s. The dialog shows exactly one letter, then two, before the full word. The cleared panel is hidden right after the final touch and visible after 4.1 s. Pouring finishes within 7.4 s of the start of that sequence.